The duplicate-check routines and the template-loading step in the node tree rules code use local names such as xmlDocument2, text, text2 and text3. They say nothing about what the variables hold. This makes the checks hard to review, especially where one variable holds the displayed entry, another holds the lookup key, and a third holds whatever the dictionary returned. I want these locals to have names that describe their roles. Behaviour must stay exactly the same: the same template is loaded, the same duplicates are detected, and the same messages are produced.

The template step creates an XmlDocument called xmlDocument2 and sets its XmlResolver to null. It loads templatePath into it, then selects a node by a string-table lookup and takes that node's ChildNodes. The name suggests a second document but gives no hint of what it is for. Because it is loaded from templatePath, templateDocument fits it. The comment about templatePath needing to be a loadable file still applies unchanged.

The first duplicate check loops over nodes and builds two strings from four attributes. The first, text, concatenates string-table prefixes with the raw attribute values. It is the human-readable description of the entry, and it is what gets stored and reported, so I'll call it entryText. The second, text2, joins the trimmed values with a separator and is used as the dictionary key, so key is the honest name. The out variable of TryGetValue, text3, holds whatever the dictionary already has for that key. A non-empty value there means a duplicate, so stored describes it. In this loop the reported result is built from entryText, the current entry, plus a suffix from the string table. Only names change, so that stays as it is.

The second check reads two attribute values, value and value2, and keeps one dictionary for each. Its text3 is reused as the out parameter for both lookups, so I rename it to stored as well; the meaning is the same in both places. Here the result is built from stored, the earlier entry's text, rather than from the current one. I leave that as it is because this is a rename only. I'm keeping text and text2 in that method unchanged for now, to keep the change small. Renaming the shared out variable already makes the two lookup branches readable.

I also considered pulling the repeated attribute-and-trim expressions into a helper, or switching to ContainsKey. The first would change the shape of the code. The second would change semantics, since the current test is IsNullOrEmpty on the stored value, not key presence: a key stored with an empty message would be treated as absent. Both go beyond what is asked, so I'll do plain renames that keep every expression identical.

The main risk in a rename is collision or shadowing. I need to confirm that templateDocument, entryText, key and stored are not already declared in the enclosing methods or in enclosing scopes such as the surrounding loops and blocks. C# would reject a clash, but it could also silently bind to a field if one had the same name. Every use must be updated: the Load call and SelectSingleNode on the document; both the Add and the result assignment for entryText; and both TryGetValue calls and both result assignments for stored in the second method. The existing comments about trimming and first-repeat reporting still describe the code correctly and need no edits.

A test should pin down behaviour, not names. Feeding node lists with no duplicates, with a duplicate that differs only in outer whitespace across the four attributes, and with a repeat of value or value2 in the second check should produce the same result strings as before. The loop should also stop at the first duplicate. A template-load case should confirm that the same child nodes are returned from templatePath.